Our UI tests press buttons by calling OnClick on the ButtonUI or ButtonUI2 component directly. That skips how a player actually gets to the button. A button that is hidden, inactive, covered by another panel, or not yet shown (for example, a HUD button that only appears from a certain level) still gets "clicked" in tests. So the tests can pass while the real flow is broken. I want button presses in tests to behave like a real player's tap, so a button the player couldn't reach makes the test fail.

Right now the tests look up a button by name or through a private-field helper and call its OnClick directly. In this file that happens for the rate-us popup's btnYes, the lootbox summary's collectButton, the HUD's timed_offerButton, and the shared Click helper. The lootbox test already waits until collectButton is active before clicking. That wait ties the click to what a player could do, and of the other call sites only the timed offer's has anything like it, an assert that timed_offerButton is active.

I plan to route every press through a single tap helper on TestGame. Its job is to check that the button is one a player could reach, then fire it the way the prefab's click trigger would. The tests in the other files make the same switch. Putting the check in one place is better than adding activeInHierarchy asserts at every call site. That would be repetitive, easy to forget, and only one of the conditions I care about. Calling the input system's pointer events from each test would be even noisier. The helper needs to accept both ButtonUI and ButtonUI2. Exactly what it treats as reachable, such as whether a panel higher on the stack blocks the tap, still needs a careful look against how UIManager orders panels.

Stricter taps will expose tests that were pressing unreachable buttons. The friends test presses friendsButton on the HUD, and that button only shows from level 2. So that test first has to get past the tutorial, level the player to 2, and close the level-up screen. The settings test should open its tab with the HUD's settingsButton instead of calling InitializeCategory. The calls that go through the Click helper here need to keep working with the new behaviour. A good test of the helper itself: a tap on an inactive button should throw, and a tap on a visible button should run its handler exactly once.